The account subject tree page only checks admin privilege 46 on the first, non-postback load. A postback from the same page skips the check, so its handlers can run for an admin without that right. Every request, postbacks included, should be refused and logged.

Right now Page_Load wraps everything in `if (!IsPostBack)`, and that includes the `admin.CheckAdminPower(46)` test with its WriteLog("Modidy", …) and WriteRightErrMsg calls. On a postback the whole block is skipped. Any button or tree event then runs without the privilege being consulted. The check is only tied to IsPostBack by where it sits, not by any real need. So I'll move it to the top of Page_Load, ahead of the IsPostBack branch, and leave the first-load setup, such as filling hfParentID from Fetch.Get("DefaultValue"), inside the branch.

I could instead repeat the check in each event handler, or push it into the shared Admin base class. But right numbers and log names vary across pages, so I'll keep the check per page and apply the same move to the other admin pages with this pattern. It still needs a look whether WriteRightErrMsg always ends the response; if it returns, later code would still run. A test should confirm three things: a postback by an admin lacking right 46 gets the rights error and a log entry, an initial GET is refused the same way, and an admin with the right sees no change.